The inventory, equipment, journal and crafting code is full of casts that do nothing. Prefab copies are cast back to the type they already have (`as WelnerixEvent`, `as GameObject`), and each lookup of an item's "Owner" through `GetWelnerixInternalValues` is followed by `as WelnerixObjCommon`, which the return type already satisfies. These casts make the code noisier and suggest a conversion that might fail when it never can. They should go, with no change in behaviour, in line with the same cleanup being done elsewhere in the project.

Today this file copies prefabs in several places: the event copy stored back into the selected object's `Items[ActiveItem].o_value`, the `previewItem` copy that keeps its source in `myprefab`, and the journal and crafting button objects built from `JournalprefabButtonItem`, `CraftingprefabButtonType` and `CraftingprefabButtonItem`. Every one of these `Instantiate` calls is followed by an `as` cast to the type of the original. Separately, the slot logic (old-slot handling, `SetItemInSlot`-related moves, and four equip branches that fill `ownerEq`) reads `GetWelnerixInternalValues("Owner")` and casts it with `as WelnerixObjCommon`.

None of these casts does any work. `Instantiate` is called with a typed original, so the generic overload resolves and the result already has the type of its argument: a `WelnerixEvent` in, a `WelnerixEvent` out, and the same for `GameObject`. For the owner lookup, elsewhere the project assigns the result of `GetWelnerixInternalValues("Owner")` straight into a `WelnerixEvent` field (`grenade.owner`) and also casts `this` to `WelnerixEvent` inside `WelnerixObjCommon`. So the return type is probably `WelnerixEvent`, which derives from `WelnerixObjCommon`, and storing it in a `WelnerixObjCommon` local is a plain implicit upcast. The `as` only makes a reader wonder whether the cast can yield null, and it can't.

The fix is to drop the casts and leave the declared local types as they are. I could instead retype `owner` and `ownerEq` as `WelnerixEvent`, but that would widen the change: the loops only use `owner.Items`, `owner.EquipmentSlots` and similar members through the base type, and I want this to stay a pure noise reduction. Going the other way and keeping explicit casts "for clarity" does not fit either, because the rest of the project is being cleaned the same way. The `(bool)` casts before Unity object checks are being removed, as are the `as GameObject` after particle and projectile instantiation and the numeric "type 2" comments that now give way to `VariableTypeEvent` names.

For edge cases, I want to make sure nothing leans on `as` semantics. An `as` cast on a value already of the target type returns the same reference, and on null it returns null, so the null path through `if(owner)` and `if(ownerEq)` is unchanged. Those checks go through Unity's overloaded boolean conversion, which the cast never touched. A destroyed Unity object passed through `as` stays the same managed reference either way. The prefab paths behave the same: `ev2.myprefab`, `previewItem.myprefab = initialItem` and the replacement of the inventory entry still follow the copy exactly as before.

I also need to check that no call site picks a different overload once the cast is gone. Each `Instantiate` here takes a single argument, so overload resolution is the same as before, only the now-unused conversion disappears. The parent, scale and `SetParent` calls on the journal and crafting buttons act on `go` exactly as before. The other files in this cleanup are being edited in parallel, and I still need to look over any remaining `as`-after-`Instantiate` patterns in the project that this pass does not reach.

As for tests, this is a behaviour-preserving refactor, so the key proof is that the project compiles cleanly with no new warnings. Beyond that, any existing tests for prefab items in the inventory, the preview item, equipping items with components into slots, and journal or crafting list building should pass unchanged. A focused check would confirm that a prefab item still ends up as a distinct instance whose `myprefab` points at the source, and that an item with no Owner still skips the owner loops.